Menu and gameplay scripts reach shared managers such as PersistenceSystem, MainAudio, ShopManager, GamepadCursorManager, MainNavigation and MainVFX through the generic Singleton<T>.instance wrapper, while other code already reads PersistenceSystem.MOBILE directly on the class. The access style should be consistent, with each manager's shared instance read straight from the class, as PersistenceSystem.instance and so on. Behaviour must stay exactly as it is.

In SettingsMenu, every use of a shared manager goes through Singleton<T>.instance. That covers toggling PersistenceSystem's overrideDebug flag and refreshing overrideDebugButton with its inverse, playing the reset sound via MainAudio, relocking the game via ShopManager, and handing gamepadHotspotGroup to GamepadCursorManager. The same wrapper pattern appears in MainMenu, SavefileMenu, BookMenu, CreditsMenu, SelectorFixed and the level-controls script. I want call sites to read the instance directly from the manager class, so each access becomes PersistenceSystem.instance, MainAudio.instance, ShopManager.instance, GamepadCursorManager.instance, MainNavigation.instance and MainVFX.instance. This is a mechanical rename. The toggle logic, the inverted button state and the order of calls stay the same.

This only works if each manager class exposes a static instance itself. That probably means a self-typed base class or a per-class static, and I still need to check how that is defined and how each manager assigns it. If any manager is created lazily by the wrapper rather than registering itself in Awake, then dropping the wrapper could leave instance null. Because the rename spans many files, I have to catch every remaining Singleton<...> call, since any leftover will either fail to compile or keep the old path. A quick check in play mode should confirm the debug toggle still flips and the button mirrors it, that reset achievements plays audio and relocks, and that menu hotspot groups still switch.